The data-access status that reports a failed database connection is named as if the only cause were a bad connection string. In practice it also covers the database being unreachable for any reason. That name misleads anyone reading the business-layer mappings or diagnosing a failure. The data layer is getting a clearer name for this status, and every business-layer translation that refers to it needs to follow so the solution still builds. The statuses that business components return to their callers should stay exactly as they are, so screens and callers behave the same.

This file holds many business-layer methods with the same shape. Each calls into the data layer, gets a `DalOperationStatus` back, and switches over it to set `OpStat` to a matching `OperationStatus.axCashListComponentStatus` value. One arm handles `DalOperationStatus.ErrorInConnectionString` and maps it to `axCashListComponentStatus.ErrorInConnectionString`. Alongside it are arms for `UnhandledError`, `InvalidArgument` and other members. One switch has empty arms that only `break`, including the connection one.

The need comes from the data layer. Its enum member is being renamed to `CanNotAccessDB`, because it is raised whenever the database cannot be reached, not only when the connection string is malformed. Once that member is gone, every `case DalOperationStatus.ErrorInConnectionString` label here stops compiling. `DalOperationStatus` is probably an alias for `DALC.LIB.GeneralDAL.OperationStatus`, the fully qualified name many sibling classes use. Those siblings need the same one-word edit, as do the ones in the `BLL.Setting`, `BLL.Pay`, `BLL.Amval`, `BLL.KharidForush` and `BLL.Anbar` namespaces.

I could keep the old member as an obsolete alias with the same underlying value, so this file would not need touching. But then two names exist for one meaning, and the misleading one stays the one people copy. I could also rename the business-layer statuses to match. That would ripple into every UI or caller that inspects `axCashListComponentStatus.ErrorInConnectionString` or `ComponentStatus.ErrorInConnectionString`, which is a much larger and riskier change than the data-layer clarification calls for. So I only swap the case label in each switch and leave each right-hand side alone. Callers keep receiving exactly the status they receive today.

The edits are mechanical, but I want to be careful with them. Every switch in the file needs its label updated, including the one whose arms do nothing. That one still fails to compile on a missing member even though its body is just `break`, and it should keep doing nothing. I should not fold the renamed case into a `default` or reorder arms, because the surrounding mappings for `UnhandledError`, `InvalidArgument` and the rest must stay as they are. The enum's numeric values probably stay the same, since only a name changes. Still, anything that persists or compares the raw integer, or formats the member name into a log or message, needs a look. After the rename that text will read `CanNotAccessDB` instead of the old name.

Beyond this file, the build itself is the main safety net. Any label I miss becomes a compile error rather than a silent fall-through, because the old name will no longer exist. I still need a search across the solution for the old data-layer name, for places that refer to it in other ways. Those include string comparisons, reflection, or comments documenting the mapping, and none of them would fail to build.

A test should pin down that, for each public method here, a data-layer result of `CanNotAccessDB` still yields `axCashListComponentStatus.ErrorInConnectionString`. For the method whose switch ignores that status, the test should confirm the outcome is unchanged. A second check should confirm that the neighbouring mappings, especially `UnhandledError` and `InvalidArgument`, produce the same component statuses as before. That way the rename is shown to be behaviour-neutral from the caller's side.